The test suite for the exercise-fund plugin sends 510050 lock requests, and the way it does so lives in two places. The covered-call tests keep their own copy for locking only, and the lock panel test has a private local one that also handles unlocking. The exercise tests borrow the covered-call copy. The two copies can drift apart. There should be one shared way to lock or unlock shares that every test uses.

Right now CoveredTests exposes an internal static Lock(user, volume). It builds a ReqLockInsertField for exchange "11" and underlying "510050" with LockType fixed at '1'. It subscribes to RspLockInsertFieldNotify, matches the answer by RequestID, waits with WaitUntil, and unsubscribes in a finally. LockPanelTests has a local function inside its test that does the same thing, except it takes the lock type so it can also unlock with '2'. It captures the test's client and user. The exercise test calls CoveredTests.Lock. I want the more general version to be the only one: I'll move it to a static LockPanelTests.Lock(user, volume, type) that gets the client from ClientService.GetInstance() itself. Then I'll delete the copy in CoveredTests.

I'm putting it on the lock panel tests, not the covered tests, because that is where locking and unlocking are actually under test. The type parameter is needed there anyway. Callers in CoveredTests and the exercise test switch to LockPanelTests.Lock(..., '1'), and the panel test's own calls pass user explicitly. Behaviour should stay the same: same request fields, same RequestID matching, same "no answer to the lock" assertion. I should grep for any other caller of CoveredTests.Lock that would stop compiling. The existing tests should still pass unchanged: 10000 locked for the covered write, and 1000 locked, then refused, then unlocked in the panel test.